The engine, bitboard and UI helper code lives in namespaces with meaningless names like `_6`, `_0a._2a`, `_2._3` and `_4._5._4a`. That makes it hard to read, navigate and reference. Please give these namespaces descriptive names that fit the rest of the project, such as `Corners.*` and `Chess.*`. Behaviour must stay exactly the same.

Today MoveRecorder imports `_6` and `_0a._2a`, and it still spells out `_6._9Hg._2re` in full when it builds a `PieceRef` for each step and for each landing of a jump chain. The other namespaces follow the same pattern. The fix is to rename the namespaces themselves: engine types move to `Corners.Engine`, bit helpers to `Corners.Bits`, the presenter to `Chess.Presenters` and the stretched-image panel to `Chess.Controls`. I am not adding aliases, because an alias would leave the bad names in the declarations. Once the usings point at the new namespaces, the fully qualified `_6.` prefixes become redundant. I'll drop them so that references read `_9Hg._2re`, and I leave the type and member names untouched.

Every file that declares or imports these namespaces has to change together, or the build breaks. That includes CornersMoveGenerator, the move collection interface, the UI forms and the test project. In CornersMoveGenerator, the base interfaces and the `ValidateMove` exception types lose the `_6.` qualifier. I still need to check for any remaining fully qualified references to the old names, and for reflection or serialization that depends on type names. The test for this is simple: the existing move-generation and validation tests should compile and pass unchanged.